When rebuilding one of the cached data sets fails (Titulatuur, PatientBrief, ICPCPatientBrief, DoseringConversie, StandaardFunctietoets, and the same pattern in other data classes), the set stays stale until its checksum id changes again. The last-seen checksum id is recorded before the rebuild starts. So after a failure the retry, and every later refresh, treat the set as current and skip it. A failed rebuild should leave the set marked as out of date, so the next ordinary refresh tries again. Otherwise users may keep seeing outdated reference data indefinitely.

Each InternalRefreshSet* method compares a last-seen checksum id in RefreshSets, such as lastPatientBriefChkSumMaxId, with the current one, such as PatientBriefChkSumMaxId. If they differ, it stores the current id as the last-seen id before rebuilding. The comments explain why: refreshes that start during the rebuild see equal ids and return early. On any exception, the catch calls the public RefreshSet* once more. That call rereads the max ids, but the last-seen id already matches. Unless the checksum has moved in the meantime, it does nothing. After that, nothing ever retries, because every later comparison also finds the ids equal.

To fix this, each method captures the last-seen id on entry, before the try. In the catch, after the existing retry call, it writes that value back. The set then counts as out of date again, and the next regular refresh rebuilds it. I am deliberately not restoring the value before the retry. If the id were reset first, the retry would rebuild straight away. With a persistent cause, such as the database being unavailable, that rebuild probably throws again, lands in the same catch, and retries again, recursing without limit. Restoring after the call keeps the current behaviour of one extra comparison and moves the real second attempt to the next ordinary refresh cycle. I am also keeping the store-before-rebuild order, because the early-return guard for concurrent refreshes depends on it.

There are edge cases. If the exception happens before the id is stored, restoring it changes nothing. If the retry does rebuild successfully because the checksum moved, restoring the older id causes one redundant rebuild later, which is acceptable. Another refresh might also have recorded a newer id while the failed rebuild ran. Overwriting that with the older value only forces an extra rebuild and never skips one. If the public RefreshSet* hands work to a delayed or threaded path, the restore could run while that path is still active. That probably still errs toward rebuilding, but it needs a look. For Titulatuur, the method is also entered from InternalDelayedRefreshSetTitulatuur without SetMaxIds, and capturing on entry covers that route too.

The same pattern has to be applied to every refresh method, including WoonverbandWiki, WikiPage, PatientWiki, MedewerkerPatientWiki, Mailbox, MailContact, MailAccount, InteractieActie, Dosering1, VoorschrijfProductRedenVoorschrijven, AanvullendeTekst, Voorwaarde and ContractVerrichting. In those variants the restore goes after the retry and before ProjectData.ClearProjectError where that call exists. The comments that say the retry "reads the ids again", as if that were enough, should be adjusted to say the id is set back.

A test should make the rebuild throw for one set and then check three things. After the call, the last-seen id equals its value before the call. A following refresh with an unchanged checksum performs the rebuild. No recursion occurs when the failure persists. A successful rebuild must still leave the last-seen id equal to the current checksum id.